In this test, the check that the waiting box rethrows its work's exception sits between the DataBaseClear call and the assertions on that call's results. This obscures what is verified, and a failure there hides the clear results. The backup and deletion checks should follow DataBaseClear directly.

The test configures a DBDataClear form with ClearMonth set to 6 and asserts that DataBaseClear returns true. It then asserts that a frmWaitingBox built with a delegate that throws InvalidOperationException passes that exception on. Only after that does it check that SalesDB has a single backup, that no Orders rows older than six months remain, and that rows older than five months still exist. The waiting-box check is unrelated to those results, yet it splits the call from its verification. If the waiting box misbehaves, the database checks never run. Running a separate operation in the middle may also disturb the state they inspect, though that is only probable.

I will move the waiting-box assertion to the end of the test unchanged. The database checks then follow DataBaseClear directly, and the waiting box is checked on its own last. Splitting it into a separate test would be cleaner, but moving it keeps the change minimal. Nothing else needs to change.